The commerce tests for mail rewards and store purchases only check the surface of each flow. A mail claim counts as passing once its box shows "Got". A mall purchase counts as passing once the shop panel comes back. Neither test checks that the items reached the player's bag. Neither checks that the store marks the bought slot as sold out. The "claim all" path and the special trader store are not covered at all. The tests should confirm real outcomes in the bag, the store data and the UI, for single and bulk claims and for both stores.

Today MailRewardIsClaimed pushes one hand-built reward packet with serial 9750 straight into the "main" channel. It waits for one entry in sRewardData, opens the gift box and calls OnCollect on that single box. It then asserts that "Got" shows and "Get" is hidden. It never looks at sItemData, so a claim that only flips the UI flag would still pass. Because there is only one mail, it also cannot tell a bulk claim apart from a single one.

I plan to use the fake server's mail helper, SendMail, instead of a raw packet. It returns the serial, which I parse to a long, so the test does not depend on a hard-coded 9750. I send two level-reward mails to "Amy": one with one energy drink, one with two. I make it a Theory over (false, 1) and (true, 3). The false case collects only the first box. The true case goes through manager.OnAllGet. The asserts then check that the second box's collected flag equals the `all` parameter. They also check that sItemData[1].iCount equals the drinks expected: 1 for the single claim, 1 + 2 for claim-all. This also covers the edge case where claim-all claims too much or too little. The wait for boxes must count both serials before picking them out with Single.

MallPurchaseGoesBackToTheShelf opens store 308 ("ShoppingMallUI") and confirms good 9401 at index 0, expecting a count of "2". After BuyGoods it only checks that the shop panel comes back, that the confirm panel is closed and that the item description is hidden. I will generalise it into StorePurchaseGoesBackToTheShelfSoldOutWithTheItem, with one row for the mall (308, store 1, good 9750, count 3) and one for the special trader (202, "SpecialTraderUI", store 2, good 9752, count 5). Both buy the second slot, index 1, an energy drink. The special trader is probably only open while iCloseSpecialTraderTime is in the future, so I set it two hours ahead of the server time before opening the store. Otherwise the trader scene might refuse to show goods.

After the purchase, three things need pinning down. First, the shelf tiles, excluding the template itemInfo object, must show sold-out icons as false then true. Second, the shopping mall system's store data for the store ID must report slot 1 as sold out. Third, the bag must hold `count` drinks. This catches a client that closes the confirm window but never applies the store data the server sends back, or never credits the item.

These asserts only pass if the fake server really answers these requests. It has to deliver mails with items, deduct and credit on claim-all, and send back updated store data with the slot marked sold out. The fake server's store fixtures must also include the goods IDs 9750 and 9752 with those counts. Those parts of the test server probably need checking or extending alongside this. Indexing sItemData[1] assumes the drink's item GUID is 1 and that the bag starts with none, which is also worth checking in the login fixture.

I prefer Theories over separate facts because the flows are the same and only the inputs differ. Keeping one body means the single and bulk claim paths, and the two stores, are held to exactly the same checks.